The file plugin's test coverage leaves two behaviours unpinned. The first is what happens when a copy step points at a file that does not exist. The process should fail at that step and report the underlying file-not-found error through the workflow error event. It should not advance, and it should not leave a stray copy behind. The second is whether the file-list existence condition joins its per-file checks correctly under "And" and "Or". Tests for both are wanted, so that regressions in failure handling and condition logic are caught.

The existing tests exercise the happy paths of the file plugin, such as serving a file over FTP and ending in "Done" with the expected content. Nothing checks the failure path of FileCopy. I need to confirm that a missing source surfaces as a failure of the instance creation call and does not get swallowed. I expect CreateInstanceAsync to throw ProcessExecutionException, which lives in RenvoVio.Workflow.Core.Fault, so that namespace has to be imported. The Persistence import seems to be unused in this file, so I will probably drop it. Before that, I will check that nothing else here relies on it.

For the copy test, I build a one-step chain with a Copy activity whose Path is a non-existent absent.txt and whose PathForCopy is copy.txt. I subscribe to OnWorkflowErrorAsync and collect the exceptions. Then I assert several things. Exactly one error is raised, and it is a FileNotFoundException, which shows that the original cause is passed through and not wrapped into something generic. The current activity stays "Copy", which shows that the process stopped where it failed. Finally, copy.txt does not exist, which shows there is no partial side effect. Because I use Assert.Single, a retry or a second error report would make the test fail, and that is intended.

For FilesListExists, the interesting part is the Concatenation parameter. I set up a Check activity with three auto transitions, evaluated in order. The first goes to All under "And", the second to Some under "Or", and the third is an Otherwise fallback to None. The file list is a comma-and-space separated string of two paths. This also exercises how the condition splits and trims entries, which is an edge case worth covering implicitly. I use three scenarios in one runtime. With both files present, the process should reach All. With only y.txt present, "And" fails and "Or" succeeds, so it should reach Some. With neither present, it should reach None. Checking only the second file in the partial case makes sure "Or" is not just looking at the first entry.

Between scenarios I delete both files and then write only the ones that should be present. File.Delete does not throw on a missing file, so the reset is simple. Each iteration uses a fresh process id, so state does not leak between cases. Both tests reuse the existing RunAsync, Chain, Auto, If, Otherwise and At helpers. No production code needs to change.